The search screen misbehaves in several ways. After viewing spare results and clearing the refinement, the next vehicle search updates an adapter that is no longer attached to the list, so results never appear. Tapping the footer row under spare results crashes. A page of results that fails to load leaves the screen stuck instead of reporting a lost connection. Grid and list heights come out wrong for partly filled rows and empty lists. The quick navigation bar shows and hides at the wrong times, and the alert FAB sits in the wrong place. Each should behave as the screen intends.

The spare-results branch currently sets m_searchResultListView.Adapter to null but keeps m_listSearchAdapter. The next search path creates a new m_adList and calls m_listSearchAdapter.UpdateList on that detached adapter, so the list stays empty. Its comment even says a null adapter field only happens after a tab switch. I will null the field as well when leaving spare results. Where the search resets its list, I will bind a new SearchResultAdapter (with Resource.Color.primary_blue_22, as InitialSearchForAdverts does) whenever the field is null. That way either route to a null adapter is covered in one place. I prefer this to keeping the old adapter and re-attaching it. A fresh adapter over the new m_adList avoids any state left from before the spare view.

In the spare item click handler, position 0 is the header and already returns early. Nothing guards the footer, which sits at position Spares.Count + 1, one past the last spare, so indexing Spares[e.Position - 1] throws. Any position greater than m_spareSearchResults.Spares.Count should simply return.

The grid height helper rounds the row count with MidpointRounding.AwayFromZero. As its comment admits, 10 items in 3 columns gives 3 rows, and the last partial row gets no height. Math.Ceiling counts any partly filled row, and exact multiples stay the same. The list height helper multiplies the divider height by Count - 1, which is -1 for an empty adapter. I will clamp the gap count at 0 with Math.Max. I am not changing the part where the first item is measured for the grid. With an empty grid that GetView(0) call is still a concern worth a look separately, but it is not this task.

The scroll handler currently treats a false GetLocalVisibleRect as the case for hiding the quick navigation bar. That is backwards. The bar should stay out of the way while the selected values card is on screen and appear once the card has scrolled off. I will invert the condition and rewrite the comment to match. For the alert FAB, SetY uses only the bottom bar child's height minus the FAB height, an absolute coordinate near the top of the screen. Adding m_bottomBar.GetY() lines the FAB's bottom edge up with the bar's first child where the bar actually sits.

For load-more, a null response throws inside the task. The continuation then runs as if it had succeeded, calling UpdateList on whatever m_adList holds, and m_busyRetrievingSearchResults is probably never reset on that path. I will check t.IsFaulted first, clear the busy flag, and call Internetdropped(true), which is how a failed initial search is reported. The alerts screen gets the same kind of fault check. The leads adapter's UpdateList and the leads screen's click handling also get tightened so they do not clear a list shared with the caller or index a replaced list. Those are separate files that move alongside this one.

Tests should pin down several things. Viewing spares, going back, and refining by region must then show the expected vehicle results in a freshly bound list. Tapping the row after the last spare must leave the user on SearchScreen. Stopping the server before scrolling to load the next page must land on NoInternetScreen. The existing clear-all flow needs a category tap first now that the spare and vehicle paths reset differently, so that test must be updated to match.